Several forms still carry designer default control names such as listView1 and comboBox1. In EditRock, Rate, CurveSelection and EditCurve these names say nothing about what the control holds. They should get descriptive names so the code and the tests that reach into these controls read clearly.

The EditRock form declares its rock-type list as listView1. Its KeyDown and MouseDoubleClick handlers are named after it, and the EditRock tests fetch it by that field name through Get. I'm renaming it lvRockTypes, its handlers lvRockTypes_KeyDown and lvRockTypes_MouseDoubleClick, and its Name property to match. Rate's list becomes lvRate, CurveSelection's becomes lvCurves, and EditCurve's combo box becomes cbRockType. Get looks fields up by string, so the compiler won't catch a stale name. Every test that passes "listView1" or "comboBox1" has to change with the forms, or it fails at runtime. That covers both EditRock tests in this file. The handler bodies in the code-behind probably need renaming too.

The Rows helper takes the field name as a default "listView1" parameter. Rather than give it a different name per form, I'm having it find the form's only ListView among its controls. That works as long as each form has exactly one. A form with two would make Single throw, which is the right failure. The existing tests should keep passing unchanged in behaviour. That confirms every lookup now points at a real field.